The alliance integration tests drive the fortress and the other alliance buildings on the map. They never open the fortress's feature view from its touch circle, and they never use the alliance's building list to find a placed storehouse. So a break in either path goes unnoticed: the fortress info popup could stop listing its benefits, or the storehouse entry's coordinates could stop moving the map. The tests should cover both. The fortress info popup should show its burning plus the three alliance-level benefits and close cleanly. Tapping the storehouse's coordinates in the buildings list should take the map to it and close the dialog.

At present the fortress scenario opens the march allocation dialog from an empty fortress slot. It then moves on to the tiles at 103,97 and 97,97 and checks their dialogs. The circle's "icon_fort_info" button is never pressed. I want to add a step that calls ViewTile(99, 97, "icon_fort_info"), finds the AllianceFortressViewPopup and counts the AllianceFortressBenefitRenderer children of its m_Grid. The count should be exactly four: the burning plus the alliance level's three benefits. I count renderers rather than reading their text, because the count is what shows the list was built. The step then clicks OnCloseButtonPressed on AllianceFortViewFunction(Clone) and asserts the clone is gone. That way the next ViewTile call does not start with a popup still open.

For the storehouse, the test already places it and, at the end, uses the temple's spell button. I'll continue from there. First I close the kingdom touch circle and call game.CloseAll, so the spell dialog and the circle don't interfere. Then I reopen AllianceDlg through the existing AllianceButton helper. I wait for mOverviewRoot/city to appear, click it, and wait for an AllianceBuildingItem to exist. Next I switch to the storehouse and hospital tab, buttons4 in buttonBar. I pick the item by fortressName text "Wolf Storehouse" with Single, so a duplicate or missing entry fails loudly. I click its coordinatesLabel through EngineLoop.PathOf.

The outcome to pin down is that PVPSystem.Instance.Map.CurrentKXY equals Coordinate(1, 100, 96) and that no AllianceCityDlg remains. Panning the map can take a while, so I give that wait 300 frames rather than the 60 used for UI appearance. I probably should check that the storehouse really sits at 100,96 in this fixture, since I'm taking that from the setup. No other file needs to change.